When a step in this form fails, it shows the error dialog and disposes the form, but then keeps going. It runs the refund meter calculation and later update steps on a disposed form. After an error, processing should stop. A failure in the second block should also be recorded like other failures, so later logic knows an exception happened.

Right now each catch block builds a draveLia error dialog from BraneNo.gstrControlName, gstrRegionName, the XML file name and the exception message. It shows the dialog and calls this.Dispose(). Nothing then leaves the method. So after the first catch, control falls through to CalculateRefundMeter(). After the second, it sets gstrRegionName to "RALDEREXFCOrgIndUpd" and enters the next try. Both run against a disposed form and on data that failed to load or update, which can cascade into more errors and dialogs.

I'll add a return after Dispose in both catches, so the method ends there. In the second catch I'll also set mblnIsExceptionThrown to true before showing the dialog. I should still check whether the first catch sets that flag earlier in its body, and what reads the flag afterwards. A test should force each try to throw. It should then check that only one dialog appears, that CalculateRefundMeter and the "RALDEREXFCOrgIndUpd" step do not run, and that the flag is true after the second failure.